The application-state enum is still named after the old Prinevel product, but the app is being rebranded to Sanviz. References to the old enum name across the GUI and parser code need to use the new name, so the project builds and reads consistently under the new branding.

In this file, the kitchen walls GUI code picks where the item-sizes window goes from links.general.currentState. When the state is PlaceRoomItems, it centres an 800 by 600 window on roomItemsWindow_rect. Otherwise it centres the window on roomSizesWindow_rect. The comparison still names the old enum type, PrinevelState. Once the enum is renamed to SanvizState, this line no longer compiles. The same reference appears in the parser, the online and mobile GUI managers, and probably in further files.

I only swap the type name and keep the member PlaceRoomItems. The positioning logic stays exactly as it is. I could keep an alias for the old name, but that would leave the stale branding in place. Every remaining use of PrinevelState still needs a search across the project. No behaviour changes, so a test only needs to confirm that the project compiles and that the item-sizes window still centres on the items window in PlaceRoomItems.